When a graphic component or body is moved to a new parent and the user chooses to keep its place in the world, the code works out the old global pose by re-casting the old parent inline. It is repeated and hard to read, so it should read clearly and keep the same result.

Today, in both the graphic-component branch and the body branch, globalMatrix is built by casting oldParent to ABB.Robotics.RobotStudio.Stations.IHasTransform with an `as` cast. It then multiplies that transform's GlobalMatrix by the object's local Transform.Matrix. The comment's example holds: a parent at x = 100 and a local offset of x = 20 give x = 120. The `as` cast would give null if the parent lacked a transform. I believe the surrounding code already holds the old parent as oldPt with that interface type, so the inline cast repeats work and hides that assumption. I still need to confirm that oldPt is in scope and non-null in both branches.

I'll use oldPt directly in both places and not add a fresh null check, since the typed reference should already carry that guarantee. The matching rename of the dialog flag to keepLocalPositions elsewhere is the same kind of cleanup. A test should check that, for both a GraphicComponent and a Body, the world pose after reparenting still equals the old parent's global matrix times the old local matrix.